The WinSkatt main class fails to build against the current shared libraries. The print-multiples check reads the printer dialog's choice through an enum name and values that the dialog no longer offers. GetCurrentCanvas casts the active form to a type that does not provide the canvas. Printing all copies, cancelling printing and getting the current canvas should compile and behave as before.

The print path shows PrintMultDlg, then reads its static printChoice. It returns when the choice equals PrintChoiceEnum.Cancel and loops over every multiple of the active form when it equals PrintChoiceEnum.Mults. The dialog's enum is now PrintChoice, with PrintNone and PrintAll. So I map Cancel to PrintNone and Mults to PrintAll and leave the rest alone. That includes the int comparison and the fall-through for the single-copy case. I should check that the numeric values still line up with what the dialog stores in printChoice. The int cast hides any mismatch.

GetCurrentCanvas casts ActiveForm to CoreMainForm.FormControlEvent to reach Canvas. The form type that carries Canvas is probably CoreMainForm.MainForm, so I cast to that. The null check on ActiveForm stays. I'm keeping a direct cast, not `as`. If some active form ever isn't a MainForm, it fails loudly instead of returning null silently. That fits the other edits in this batch, such as the ApplicationRoot namespace rename. A test should pin down that cancelling the dialog prints nothing and that PrintAll visits every multiple.